After using an orb on this non-quest path, the use-orb popup stays open while the home view, header and style strength popup refresh behind it. It should close, the way it already does on the quest path, so the screen ends up consistent.

Right now, after the API loading view is told to destroy itself, this callback re-inits DomesticAffairsHomeView, rebuilds the CommonHeader from the DomesticAffairsLocalData user_info and use_item, and re-inits the DomesticAffairsStyleStrengthView popup. It never touches the use-orb popup, and the comment there says outright that this differs from the quest path. So the popup stays on screen over refreshed data. The player probably has to dismiss it by hand, or it shows stale values.

The fix is to mirror the quest path. I get the popup through DomesticAffairsButtonManager's UseOrbPopUp(), take its ViewPopUp component, and call ClosePopUP() before the refresh calls. I also rewrite the comment so it states the matching behaviour. I'm not building a shared helper, because one call keeps this small. A test should check that after this callback runs, the use-orb popup is closed and the views are still refreshed. It's worth checking that ClosePopUP is harmless if the popup is somehow already closed.